The consumables and wearables lists in the game's navigation drawer, and the dividers between them, should take their tiles from the shared prefab pool, as the emoticon tiles and category icons already do. That way, reopening or refreshing these lists does not keep building new tiles.

During setup, the drawer creates pools in PrefabPool.Instance for the emoticon tiles, with 20 in the pool, and for the category tiles, with one per entry in EmoticonCategoryIcons. After that it stores components such as the GridLayoutGroup of PaginatedList. No pool exists yet for dividers, consumables or wearables. So if the list-building code is to draw these from the pool, the pools have to be registered here first. The key constants DIVIDER_PREFABKEY, CONSUMABLE_PREFABKEY and WEARABLE_PREFABKEY and the prefab fields also need to exist, probably alongside the emoticon ones.

I start each pool at 2. These lists are probably short, and I am assuming the pool grows on demand, which I still need to confirm in PrefabPool. The code that fills these lists also has to change: it should fetch tiles by these keys and hand them back to the pool when a list is cleared, rather than instantiating and destroying them. A test should check two things. Rebuilding a list more than once should leave the number of live tiles fixed. A list longer than the starting size should still show every entry.